The UI test helper that answers the next modal dialog cannot be undone. If the expected dialog never opens, its polling timer stays armed and can answer a later, unrelated dialog. Tests need a way to arm an answer for one call and then withdraw it afterward.

Today Answer clears hidden forms out of oAnswered, creates a 50 ms Timer, wires a Tick handler that finds the next modal window and runs oAnswer on it, and starts the timer. The caller gets nothing back. That works when a dialog is certain to appear. A new design-mode test needs it for a RowValidating check that may or may not show a message box. In the last case it asserts that no caption appears. If nothing shows, the timer keeps ticking and could reply to whatever dialog comes next in the test.

The simplest fix is to turn Answer into a function that returns the timer it started. Disposing the timer stops it, so a test can scope the answer with Using around the single call. I prefer this over an explicit cancel API or a global reset, because the timer is already the thing that has to stop, and IDisposable fits Using. Existing callers that ignore the return value keep working. The doc comment should say that disposal withdraws the answer. The test should show that a row that passes validation produces no captions and does not cancel.